Opening the ranking screen breaks when a player's profile country is an ID that is not in the flag table. The top entry and the list rows should still show, with the flag left as it was, just as happens when no country is set.

In cUI_RankTop and cUI_RankingItem, a nonzero country is looked up with cExcelDataManager.GetFlagData, and the result's flagResourceFile is read straight away. GetFlagData returns null for an ID missing from the table, so that read fails before the sprite check runs. I could filter unknown countries out when the profile is set, but the code already treats a missing sprite as "leave the flag alone". Guarding the lookup so a null row gives a null sprite reuses that path in both views with the least change. Country 0 keeps its own early skip. A reused row can still show an earlier entry's flag.

The test restarts as a fresh user and sets country 99 with score 60. It calls cUserInfoData.SetFlagID(1) and opens the ranking. It then checks that the top panel shows "Team dave" with score 60 and that the list shows rank 1 for dave with _myFrameObject, followed by rank 2.